The worksheet variables that hold the hidden dropdown-list sheets have names that don't match the sheets they point to. In this file, the variable for the "Nature_of_Return" sheet is called ledgersSheet. Readers misread which list feeds which validation. Each such variable should be named after its sheet, with behaviour left unchanged.

The code gets or creates the "Nature_of_Return" sheet, clears it, hides it, writes the names from ledgerNames down column 1, and points validationForLedgerNames.DataRange at the sheet's UsedRange. The sheet variable is called ledgersSheet, probably copied from a ledger-list block. That makes it look as though the dropdown reads from a ledgers sheet when it actually reads the nature-of-return list. Sibling blocks have the same problem, for example unitWorkSheet for "GODOWNS" and expenseLedgerWorksheet for "TAX_LEDGERS". I'll fix them together so the pattern is consistent across files.

I'll rename the variable to natureOfReturnSheet everywhere it is used: Clear, Visibility, the Range for ledgersRange, and the UsedRange for DataRange. I'll leave ledgersRange, ledgerNames and validationForLedgerNames alone, because renaming those would widen the change beyond the sheet variable. This is a local rename only, so the sheet name string, the write loop and the validation settings stay the same. A test should confirm that the generated workbook still has a hidden "Nature_of_Return" sheet listing the names and that the dropdown uses it as its source. It should also cover the empty-list case, where no validation is attached.